The guild battle history loader wraps each token in a redundant cast to JObject after already converting it with `as JObject`. This is noise that hides intent. The loading code should read cleanly and match the sibling loaders, with no change in which entries get stored.

Both Load overloads, the array one and the object one, convert each token with `jToken as JObject` and then cast that result to JObject a second time before passing it to GuildBattleHistory.Parse. The `as` expression already has type JObject and yields null for non-object tokens. A cast of null to a reference type is still null, so the outer cast does nothing at runtime. It only suggests a throwing conversion that never happens. The explicit `(bool)newValue` check then filters out entries whose bool conversion is false. The comment says non-object tokens are skipped by that check.

I'm dropping only the outer cast in both places. The `as` stays, because it is what turns non-objects into null instead of throwing. I'm leaving the `(bool)` check and the dictionary assignment keyed by gbsn alone, since behavior must not change. The same cleanup is going into the GuildBattleRank and GuildBattle loaders. A test should feed arrays and objects that mix object and non-object tokens and confirm the same entries are stored as before.